The frame-options setting uses names that don't match the header's own tokens. "Self" should be "SameOrigin", as in the real header. The allow-from case should be the neutral "None" value, resolved from the configured allow-from domain. Users and the generated CSP must keep behaving as they do now.

Right now this switch turns an XFrameOption into the content of a frame-ancestors directive. For AllowFrom, it runs allowFromDomain through EvaluateAllowFrom. An empty result produces no directive. A result starting with Deny becomes 'none'. Anything else passes the domain through. Self maps to the quoted Self token, and Deny has its own case. The logic is fine; the member names are the problem. "Self" doesn't mirror SAMEORIGIN, and AllowFrom is really the "nothing explicitly chosen, fall back to the domain setting" case, so None fits it better.

I'm renaming the enum members, not adding aliases, so there is only one way to say each option. The branch bodies stay untouched. That means an unset allow-from still yields 'none' and "*" still yields no directive. The enum definition and every caller, config binding and test that names the old members need updating. It's also worth checking whether any stored configuration uses the old names. Tests should pin each value to its exact output: None with a null domain, with "*", and with a real domain; SameOrigin; and Deny.